When the tournament leaderboard fails to load, its loading indicator stays on forever and reopening the panel never tries again. Rows can also pile up. A failed load should hide the indicator and let the next open fetch again, and each load should show the current rows exactly once.

The tournament dialog reads the list through weaponListRef.RunTransaction and appends each leader to _data inside the transaction body. The database may run that body more than once, and each run appends again, so rows can be duplicated. Clearing _data at the top of the body makes every run start fresh. The continuation uses ContinueWith, which may run off the main thread. That matters because the handler touches Unity objects such as panelLoading and the scroller. I'm switching to ContinueWithOnMainThread rather than adding manual thread marshalling, since Firebase.Extensions already provides it.

On failure, the handler only logs. The loaded flag was set before the fetch finished, so Show never retries, and panelLoading stays active. Resetting loaded to false and hiding panelLoading in the exception branch fixes both. The leaderboard dialogs need the same treatment, and their Start also needs a loaded guard so it can't start a second fetch. A test should feed a bad score so the load fails, then check that the loading panel is hidden. It should then fix the data, reopen the panel, and expect the single correct row.